In the club chat, messages sent within the same second sometimes show up in the wrong order, because sort keys for low millisecond values come out too short. Typed text is also sometimes read wrongly when sending. Messages should always appear in the order they were sent, and the sent text should be exactly what the player typed.

The sort key for a new chat message is built by joining the server time and DateTime.Now.Millisecond as strings, then parsing the result as a long. Millisecond runs from 0 to 999 and is not padded. A message at 5 ms therefore yields a key two digits shorter than one at 500 ms, and the shorter key sorts far earlier. Padding to three digits with {0:D3} gives every key the same width. That keeps ordering by time and then by milliseconds. ClubManager builds sort_time for its system lines the same way, so it needs the same padding, or those lines will still sort wrongly against chat messages. A test should send lines and check that they appear in the order sent, with the page ordering lines by the numeric key in their names.

Separately, the send path reads input.label.text from the UIInput. The label holds what is displayed, which can be the default or placeholder text rather than what was typed. Reading input.value takes the actual entered text instead.